The argument-handling code in the Salary.UIP base class is hard to read because its local variables have generic or misleading names. In GetArguments and the argument lookup method, the collection of task arguments is called obj. When the task's argument description is built, the StringBuilder is called target and the loop variable index, even though it holds a dictionary key. Readers have to work out what each variable holds. The names should describe their contents, and behaviour must not change.

GetArguments reads the NameValueCollection stored under "TaskArgumentsHolder" in Controller.State. If that is null it creates an empty collection; in either case it then overlays every Request.QueryString entry and returns the result. The lookup method below it reads the same state entry into a local, checks the key, and translates the value. In a later branch it opens a context, loads a SalaryTask by Controller.State.TaskId, and concatenates the dictionary's values into task.ArgumentDesc before saving. None of that is wrong. The trouble is the naming. A collection called obj says nothing about its contents, a StringBuilder called target does not show that it builds a description, and a loop variable called index suggests a position when it is actually a key.

I am only renaming locals: obj becomes arguments in both methods, target becomes description, and index becomes argumentKey. I am leaving the public signatures, the state key string, the casts and the control flow as they are, so callers are unaffected. A larger cleanup, such as sharing the repeated Controller.State["TaskArgumentsHolder"] lookup between the two methods, is tempting, but that is a structural refactor and belongs in a separate change.

The edge to watch is name collisions. In the lookup method, value and translate are already taken, and I need to check that nothing else in scope is named arguments, description or argumentKey. The compiler will catch any clash. Existing tests for GetArguments merging, the null-state fallback and ArgumentDesc concatenation should still pass unchanged.